Some UI tests close every open form except the one under test, so they are not isolated. A form that some other test or fixture left open gets caught, closed and recorded as if the test had opened it. Each test should only see and close the windows it opened itself.

Two of these tests start a Timer whose Tick handler walks Application.OpenForms and closes everything except one form. In the first it spares main, and in the second it spares dialog. Any form already open before the test began counts as "opened" or as a message box, and it gets closed. That can make the asserts on opened or messages pick up the wrong names, and it can break whatever owns that stray form. I take a snapshot of Application.OpenForms into openBefore just before hooking Tick, and then handle only forms that are in OpenForms but not in that snapshot. Enumerating every form up front is fragile, so I compare against the snapshot instead.

In the second test dialog is already open when the snapshot is taken, so the old exclusion of dialog becomes redundant and I drop it. In the first test I keep the exclusion of main, because main may not be open yet at snapshot time. Nearby, the preference fixture now also restores Program.dataDir, so tests stop leaking that state too. A test should confirm that a pre-existing form survives and is not recorded.